PDF export puts attachments in the wrong place or leaves folders behind. When each mail gets its own PDF and attachments are saved to a folder, they should land in an "Attachments" folder beside those PDFs. Embedding should leave no such folder, and one merged PDF per mailbox should create no per-mailbox folder.

Right now, in the PDF export path, outputa_path and outputat_path are the same string: output_path plus "Attachments\". The export never decides up front where attachments go, and it never makes sure that folder exists. For one merged PDF per mbox ("NO_OPTION"), using output_path probably ties the attachment location to the per-mbox subfolder, and that subfolder should not appear in merged mode.

So I'll point outputat_path at global_var.output + global_var.output_name + "\Attachments\", which no longer depends on output_path. Then I'll create folders based on the choices. For NO_OPTION, I create outputat_path. Otherwise, I create outputa_path only when email_att is "SAVE_ATT_FOLDER", so embedding creates nothing. I do this before the mbox is opened so every write finds its folder. I still need to check where outputat_path is used later and confirm that output_name is set.

Tests should check three things. With per-mail PDFs and a save folder, report.txt ends up in PDF\first\Attachments. With embedding, that folder does not exist. With the merged PDF, PDF\first does not exist.